Two problems in the planning window. First, when refreshing or closing a planning, the check for unsaved modifications only looks at task data, so changes to links alone go unnoticed. The user gets no prompt to report them and loses them silently. Second, the crash/error report written to the text file lists the compiler errors rather than the exception that actually happened, which makes failures hard to diagnose. Both should reflect the real state.

In two places, the refresh path guarded by access level 2 and the consultation/restricted branch where `!_oPlanning.FileInfo.Est_Fichier`, the code decides whether to ask the user about pending modifications. It calls `CalreVo.Kernel.DatasetTools.HasChanges(_oPlanning.dsTache)` twice, OR-ed with itself. This is clearly a copy slip. The second operand was meant to cover the other dataset, `_oPlanning.dsLien`. Right now a user who edits only links never sees the "_#2127" or "_#1116" prompts, and the refresh or close discards those edits. I'll switch the second call to `dsLien` in both spots. That keeps the message flow and the variables `m`, `s` exactly as they are. Other places probably test the same pair and may have the same duplication, so I'll search for it.

The error-report block near the top of the file writes to `txtrapport` by iterating `_oPlanning.Compilateur.Errors`. That only helps if the failure came from compilation. For any other exception the report may be empty or misleading, and `exp` itself is never written. I'll write `exp.ToString()` followed by a newline instead. `ToString()` includes the type, message, inner exceptions and stack trace. Compiler errors are dropped from this report. If they still matter, they would need their own logging. I won't keep both, because the loop could also fail if `Compilateur` is null in the failure state.

To test the prompts, modify only a link, then trigger refresh at access level 2, and separately close in restricted consultation mode. The prompt should appear in both cases. With no changes at all, there should be no prompt. For the report, raise a non-compilation exception and check that the file contains its message and stack trace.